The generated Razor view classes, including the one for the RdsRoleSettings view, import namespaces they never use: HC.Model and several BRARENEX.Web helper namespaces. These imports clutter the code and cause compiler warnings. They tie the views to assemblies the views don't need. Only the namespaces the views actually reference should stay.

The generated class for the RdsRoleSettings view pulls in HC.Model from the _ViewImports mapping. It also pulls in BRARENEX.Web.Helpers, BRARENEX.Web.Thirdparty.JqGridHelper and BRARENEX.Web.Thirdparty.UIJS from lines 5 to 7 of the view. As far as I can tell, nothing in the page body uses types from these namespaces, so they are dead imports. The other generated views have the same clutter, so I'm cleaning up the whole set together rather than one file at a time.

I'm only deleting the using lines. The #line and #line default/hidden markers stay, so the mappings back to the .cshtml line numbers are unchanged. The thing to watch is an extension method or type that only resolves through one of these namespaces. A missing HtmlHelper extension, for example, would break the build, not show up at runtime. The check is a clean compile of every view, ideally with no new warnings. The .cshtml sources probably need the same @using lines dropped, or the next regeneration will put these imports back.